The room material settings dialog does not show a room's current data. When it opens, the wall, floor, ceiling and room circumference groups should show each material set's source and its material names, so that users see and edit what is actually stored. The class can already read values back from the dialog and build the groups, but nothing fills them. Callers expect a counterpart that loads the wall, floor, slab and circumference sets into the dialog, including the case where several objects are added one after another.

The class builds four property groups in createProperties and reads them back in getDataFromDialog, but it has no method that writes the stored material sets into those groups. The callers probably expect a virtual setDataToDialog(properties, bAdd) like the one on the other data classes, so I will write it as the reverse of getDataFromDialog. It first returns kError when properties is null. It then calls properties.beginSetingData(this, bAdd) and fills each group. The mapping is not one to one by name: the ceiling group, kMaterialType_PropGroupCeiling, shows mSlabMaterials, so I will say that in a comment where the call is made.

All four groups are filled the same way, so I will put that work in one private static helper. It takes the group string and the RrxMaterialsData to show. It looks up the property array by the group's display string and returns quietly if that array is missing, rather than failing the whole fill. It writes the source, converted with RrxUiConvertRmq.materialSourceToString, into the kMaterialType_PropSource property. It then finds the kMaterialType_PropMaterials entry as an RrxPropertyMultiple, joins the material names with RrxMaterialsManager.convertMaterialElementArrayToNames, and writes them into that entry's "_Custom_" sub-property. This matches the "; "-joined names that the new convertMaterialNamesToElementArray in the manager reads back. If the entry is not a multiple property, the source is still written and only the names are skipped. bAdd is passed through to setStringValue, probably so that values from several selected objects merge correctly. One RrxPropertyParameters object is used for both values inside a using block so it is disposed.

A test should check the round trip: set each of the four material sets, fill the dialog, read it back with getDataFromDialog, and get the same sources and materials, with ceiling matched to slab. It should also cover a null properties argument, which must return kError, and a missing group, which must be skipped without an error.